When a locked task is open, the visual extraction and HTML view buttons stay enabled, while normal mode and plugin mode are greyed out. All four should be disabled until the task is unlocked and enabled again afterwards. Also, unlocking with focus in the password box fails under Mono.

Right now, a locked task calls ShowTabPages(tabPageUnlock) and disables only btnNormalMode and btnPluginMode. taskUnlockEditor_TaskUnlocked turns only those two back on. So btnVisualExtraction and btnHtmlView stay clickable on a locked task. I'll add them to the same chained assignment in both places, so lock and unlock treat all four buttons the same way.

The crash comes from ShowTabPages. It calls TabPages.Clear() while focus is still on a control inside the unlock page, such as the password TextBox. Mono then seems to move focus to the TabControl after it has no pages, and that throws. I don't want to change the unlock editor itself. Instead, ShowTabPages will move focus onto tabControl first whenever tabControl.ContainsFocus is true. That covers every caller, including a later switch between mode tab sets.

The test should check that both buttons are disabled while locked. It should focus the password box before the correct unlock, so the focus path runs. It should then check that the general tab appears and that both buttons are enabled.